On machines where the culture uses a decimal comma, the registry path for Office's Common settings is built as "Office\16,0\Common". The key is then never found, so the Office theme lookup always falls back to palette 0. The lookup should use "16.0" whatever the user's regional settings, so the detected theme applies everywhere.

When ExcelVersion is at least 12.0, the code opens the Common key under HKCU with string.Format and the "{0:0.0}" pattern. That format takes the thread's current culture. Under a culture such as German or French, the decimal separator becomes a comma, so 16 formats as "16,0" and OpenSubKey returns null. The existing comment says a null key makes GetValue throw, and the catch then sets index 0. On those machines the user's actual theme is silently ignored.

The simplest fix is to pass CultureInfo.InvariantCulture to string.Format. This keeps the one-decimal format and always yields a point. I could instead format ExcelVersion as an integer and append ".0" by hand, but that would quietly change the format for any version that is not whole. Passing the culture is clearer and keeps the intent. I'll also update the comment to say the point holds whatever the culture.

A test should run the lookup under a comma-decimal culture such as de-DE and check that the path built is "...\16.0\Common". With the key present, the stored value should be read rather than falling back to palette 0.